The web update form's Localize routine uses button identifiers (Aggiorna, Annulla) that no longer match the localization library's common-button naming. The same mismatch appears across several forms. The form should label its Download and Cancel buttons through the library's current, consistently named entries so the project builds and captions resolve.

In frmWebUpdate.Localize I clear lblInfo and lblError and call pDsLocalize.SetButton for btnDownload and btnAnnulla. Those calls pass DsLocalizeCommonButton.Aggiorna and .Annulla. Other forms in the project point to the same enum with a mix of spellings: Ok, Cancel, dclcb_Ok, dclcb_Cancell, dslcbOK, ebtnOk, ebtnAnnulla. Probably most of them do not match the enum's real members. The library now uses the dslcb_ prefix, so I move every caller to that one scheme instead of keeping per-form aliases.

For this form, the Download button maps to dslcb_Download. I don't keep the old "Aggiorna" meaning, because the button's purpose is to download. Cancel maps to dslcb_Annulla, the same as in the other forms. The rest of Localize stays as it is. I still need to confirm that dslcb_Download exists and has a translation in every language file. A quick check should be that the project compiles and that both buttons show the expected captions.